CMS-driven popups break when optional fields are missing from the snapshot. If a message has no extra parameter for a button, or no negative button text or action, reading the value throws and the popup never appears. Also, a message with no negative action and no negative label is currently shown with two buttons, one of them unlabeled. Missing fields should be treated as empty. The two-button popup should appear only when a negative label is configured; otherwise the message should show a single button.

Today the handler reads each child of `eve.SnapShot` with `.Value.ToString()`. When a child does not exist in the CMS data, `Value` is probably null, and calling `ToString()` on it throws a null reference exception. That aborts the whole handler, so the popup is never published. The reads that are fragile in practice are the negative button text, the negative action, and the platform-specific extras for both buttons. Those fields are optional in content. I'll switch these reads to `Convert.ToString(...)`, which returns an empty string for null. That keeps the later `String.IsNullOrEmpty` checks meaningful and avoids scattering null-conditional operators around.

The second problem is the branch condition. It currently goes two-button when `negativeActionString` is empty OR `negative_btn` is non-empty. So a message with neither a negative action nor a negative label gets a PositiveNegative popup with an empty negative label. Once missing children become empty strings, that case will come up every time a field is simply left out, so it has to be fixed at the same time. The rule I want is simple: show two buttons only when there is a negative label, otherwise show one button. I'll rewrite the condition to check only `!String.IsNullOrEmpty(negative_btn)` and update the comment to match.

The positive text, title and message reads above this point may have the same null issue. That still needs a look, and I'm leaving them alone here. Tests should cover four cases:
- missing extras produce empty parameters, not an exception
- a missing negative label always produces the single-button popup, whatever the action
- a present label produces PositiveNegative
- the iOS versus Android extra is still picked by `Application.platform`